The estimate list's resizable column names are taken from the estimate list-item view model. The list items are now entity objects, so those names should come from the estimate entity. That keeps the columns tied to the properties the rows actually bind to.

Today `EstimateListView.ResizableListItemPropertyNames` builds its five names (EstimateNumber, CustomerAndCustomerLocationCaption, Description, LastEmailStatus, Total) with `nameof` on `EstimateListItemViewModel`. The same shift from view models or plain models to entity types is happening across the lists: purchase orders move to `PurchaseOrderEntity`, supplier invoices to `SupplierInvoiceEntity`, and price groups to `PriceGroupEntity`. So the estimate rows are probably bound to `EstimateEntity` now. `EstimateListItemViewModel` may be going away, which would break the build, or it may drift from what the resize behaviour reads.

Since `nameof` gives only the member name, the strings stay the same whichever type I use. The point is that the compiler then checks them against the type the rows really use. I still need to confirm that `EstimateEntity` exposes all five members, especially the caption and `LastEmailStatus`. A test should check that each name in the array resolves to a property on `EstimateEntity`.